Channels such as telco transmit cannot hold a separate address for the configuration (room) they are placed in. Today RoomLocationID is simply another name for LocationID, so when a channel is placed in a configuration, its address on its unit gets overwritten or confused with its room address. We need a channel to keep both addresses: the unit address (which stays the stack address) and a distinct room address below the configuration's room nodes. The channel should be reachable by either address, and the room address should survive copying and XML save/load.

Right now RoomLocationID and StackLocationID are both pass-throughs to LocationID. Anything that sets the room address ends up replacing the channel's own unit address. For a channel that lives on a unit and is also referenced from a configuration, that cannot work: the two paths differ. GetLocalObject and SetLocalObject only walk LocationID, so a lookup by the configuration path never resolves to the channel.

I'm giving RoomLocationID its own backing field, initialised to an empty CLocationID. Its setter swaps null for an empty instance, so callers never need a null check. StackLocationID stays an alias of LocationID, because that really is the unit address. I'll also add a SetRoomLocationNodes next to SetStackLocationNodes. It builds the room address from the configuration's nodes plus the channel's DataType and ID, using RoomObjectTree.RoomAddress, and follows the same addNode convention. I'm not reworking SetLocationNodes to handle both, because the unit path and the room path have different parents and should be assigned independently.

For lookup, an exact IDNode match against a non-empty RoomLocationID returns the channel itself from GetLocalObject. SetLocalObject rewrites a room-address request to LocationID, then continues through the existing logic. The length check matters: an empty room address must never match. Only an exact match is handled, so deeper paths under the room address won't resolve to sub-objects. That may be fine for channels, but I should confirm nothing addresses children that way. The copy constructor deep-copies RoomLocationID just as it already does for LocationID, so two channels don't share one instance. ToXml writes a RoomLocationID element next to LocationID, and FromXml reads "RoomLocationID_LocationID" before the LocationID cases. An older file without that element just leaves the room address empty.

The same change has to go into the other channel classes (VoIP receive and transmit, Bluetooth transmit, and probably more), so they all behave alike. Tests should cover these cases:
- Setting LocationID and then the room nodes keeps the two addresses apart.
- GetLocalObject returns the channel for its room address.
- SetLocalObject through the room address lands on the same object.
- An empty room address matches nothing.
- The copy constructor produces an independent RoomLocationID.
- An XML round trip keeps both addresses, and older XML still loads.